The RoofConsEx plug-in (007, DortaRo) does not build against the core. Its code uses toolbar and object-event names that the core enums do not define. It asks for the main window's toolbar as `WindoesMainToolbar`, and it listens for partner elements being added, changed, removed or about to be removed, and for an association changing. Each of these names should resolve to an existing toolbar or event that means the same thing, so the plug-in compiles and behaves correctly. Existing names and their numeric values must stay exactly as they are.

`ApplicationToolbars` today runs from `MainMenubar` to `SimplePlugIn` with implicit values. `BaseObjectEventDescription` has the core events followed by many alias groups, one per client: project tree names, the 026 MelvaTix roof element names ending at `Update = ObjectAutoUpdated`, plus explicit codes from 200 upward such as `NameChanged` and `ePreMove`. The RoofConsEx code refers to names that appear in neither enum, so every reference fails to compile. The same thing is happening in other core enums this plug-in touches. The undo/redo enum needs `FORM_CONSTRUCTION`, `toolUsedUndo` and `addElement`. The plug-in tool enums need `Option` and `Default`. Those get aliases in their own files, alongside the `ResourceHelper` using-aliases and the `DortaRo` namespace alias in the plug-in sources.

The file already shows the fix: give each foreign name an alias equal to an existing member, with a comment naming the client. I could instead add genuinely new enum values. Nothing in the core raises them, though, so handlers written against them would never fire. Aliases make the plug-in react to the events the core actually sends.

The mappings come from meaning. `WindoesMainToolbar` is the main window's toolbar, so it maps to `Standard`. I keep the plug-in's spelling because its code calls it by that name. `PartnerAdded` maps to `ObjectReferenceAdded` and `PartnerRemoved` to `ObjectReferenceRemoved`. `PartnerRemoving`, the "being removed" step before the reference goes away, maps to `ObjectReferenceDetached`. `PartnerChanged` maps to `ObjectAutoUpdated`, matching how the roof elements already treat `Update`. `AssociationChanged` maps to `ObjectReferenceReAttached`.

Placement matters for the values. In `ApplicationToolbars` the alias goes after `SimplePlugIn` with an explicit value, so no implicit member shifts. In `BaseObjectEventDescription` the last existing member, `Update`, needs a trailing comma. Every new member is explicitly assigned, so nothing after it picks up a new implicit value.

Duplicate values have known side effects that I should check rather than assume away. `ToString` and `Enum.GetName` on a shared value may return any of its names. That matters if something persists or displays event names; the existing aliases already create this situation, but it still needs a look. `Enum.GetValues` includes the duplicates, so any code iterating the enum probably sees repeated entries. A `switch` that lists both an alias and its target as separate cases will no longer compile. That is worth checking in the plug-in, for example if it handles `PartnerRemoved` and `ObjectReferenceRemoved` separately.

A test should pin down a few things. Each new name must equal its intended target, and `WindoesMainToolbar` must equal `Standard`. The numeric values of existing members must be unchanged, with `SimplePlugIn` last among them and the 200-range codes included. The test should also build the RoofConsEx sources against the core and confirm no unresolved names remain.